Account templates that contain more than one placeholder, such as "4{Mandant#3}{Mitarbeiter#5}", produce wrong account numbers. Each placeholder should be replaced on its own, with its own padding, so that accounts built from several parts come out correct.

The pattern `\{(.*)\}` is greedy. In a template with two placeholders it matches from the first '{' to the last '}', so the whole span is read as one placeholder name. The doc comment on `re` even says so. The lookup into `Ersatzliste` then uses that joined name. On top of that, each replacement calls `re.Replace(sKonto, …)` on the whole template, so every match in it is overwritten with the current value, not just the placeholder being handled. I'll make the quantifier lazy (`.*?`) so each `{Name}` or `{Name#Stellen}` matches separately. Then I'll replace only the matched text, `mx.Value`, through a plain string Replace, keeping the padding branch for `#Stellen`.

If the same placeholder appears twice, string Replace fills both at once. That is fine, because both would get the same value. A test should save and load a template with two padded placeholders and check the resulting account.